Importing booking details from a spreadsheet has three problems. A template that has both a "系统订单号" column and a "唛头" column fails to load. A fractional volume coefficient typed into the 体积系数 box is silently replaced by 0. When a detail row's volume or VCBM is stored as zero in a form such as "0.00", the volume/weight rate calculation can divide by zero. All three should be handled so imports and rate calculation work for these ordinary inputs.

In the header-mapping loop, both "系统订单号" and "唛头" go through `columHeader.Add("BK_PO_NO", j)`. Dictionary.Add throws when the key repeats, so a template with both columns breaks the import. The comment there even points this out. Switching to indexer assignment makes the later column win. That seems acceptable since both feed the same field, and it beats checking ContainsKey and keeping the first. The volume coefficient is read with `int.TryParse` into a variable first set to 167. TryParse writes 0 to its out parameter on failure, so the 167 default never survives bad input, and a value like 166.67 also fails and becomes 0. I'll make it a decimal, parse with decimal.TryParse, and fall back to 167 only when parsing fails. The later arithmetic that uses vol_rate still needs a look to confirm it accepts a decimal.

In the BK_RATE block, the zero guard compares `ToString()` against "0". A decimal column holding 0.00 prints as "0.00", which slips past the guard and into the division. Converting with Convert.ToDecimal and comparing numerically fixes this. The null checks come first in the short-circuit chain, so DBNull never reaches Convert. Tests should cover a template with both order-number columns, an empty, invalid and fractional coefficient, and rows with volume or VCBM of 0.00.